When an SVA control is set up with the card number, amount, payment solution, consumer data and transaction id before load, activation should carry the CV data indicator that the card panel displays. Today the request's CVDataInd can differ from the value shown on screen, so the control sends something the user never saw. This needs a regression test.

The SVA control takes AccountNumber, Amount, PaymentSolution, ConsumerDataInfoList and TransactionId through an object initializer, all before SendActivate. The cardCVDataInd text box shows a CV indicator, and the built request ought to carry that same value. The likely fault is that the indicator's binding, or its default, is set up in the PaymentSolution or card-number setters. Setting the card number before the solution then leaves the request with a different or empty CVDataInd from what the box displays. Two of the companion tests follow the same theme of values set before load or handed in as new objects.

I want the test to compare against control.cardCVDataInd.Text, not a hard-coded code, so it pins the rule that what is shown is what is sent. It subscribes to OnSuccess, expects exactly one success, and checks that the transaction contains that CVDataInd element. A fresh card and id keep it independent of the other tests.